Headless UI tests for the new-spot screens (and the CO2 calculator tests) leave the app running when they finish. The banner shown by the app is shared by every app in the test process, and its loop keeps running on a headless loop that nobody pumps once the test is over. A test that runs later in the same process can then find that its own app's banner never appears. Each test should end the way a phone closes the app, so that the banner is stopped and later tests start clean, whatever order they run in.

Right now each test in this class builds a HeadlessPlatform, navigates, taps, and asserts, then simply returns. Nothing sends the app to sleep. SynoRioResources.Banner is shared across the apps created in this process, so whatever loop it started stays attached to the finished test's p.Loop. After the test nothing pumps that loop, so the banner stays "running" there. A later app then probably finds the banner already busy and never gets its own banner shown. That is the kind of order-dependent flakiness I want gone.

The fix that matches real life is to close the app as the phone does. I give the class a small Close helper. It first pumps the loop for one second so any pending banner restarts settle, then calls p.App.SendSleep(), then pumps until Banner.IsRunning turns false, for up to two seconds. I'd rather go through the app's sleep lifecycle than reach into the banner and stop it directly or reset static state. The sleep path is what the app really does, so it also exercises that path. I put the helper in this class, and the same one in the CO2 tests, instead of a shared base. That keeps each test file self-contained, though a shared support helper could come later.

Every test method here calls Close(p) at the end. That covers the GPS-failure test after its alert is answered, the address lookup test, the test inside the try block that checks the synoRioMap pins (so the finally block still runs its cleanup afterwards), and the cancel test that returns to MapView. I need the using for ObraLor.Resources to reach SynoRioResources. In the CO2 tests, two tests end with an alert still pending. There I answer it with AppResources.Ok before closing, so sleep isn't sent behind an open dialog.

The RunUntil result in Close is deliberately not asserted. Close is cleanup, not the thing under test, and it shouldn't turn a passing test red. What I'd like a test to pin down separately is that after SendSleep the banner reports IsRunning false. I'd also want a second app in the same process to show its banner afterwards.